The VSE volatility index computes each term's forward price from the absolute call–put mid difference at the closest strike. So when the put is worth more than the call, the forward lands above that strike instead of below it. The at-the-money strike then comes out wrong, and so does the index. Make the forward follow the sign of call minus put, and pin the corrected value in the tests.

Right now the VSE path picks the strike where |CallMid − PutMid| is smallest and sets diff1 and diff2 to that absolute value. The forward is then strike plus exp(rate·time) times diff. That formula needs the signed call-minus-put difference. With the absolute value, a put-heavy strike pushes the forward upward, and the ATM step (the strike below the forward) is picked too high. I'll keep the minimum-absolute-difference search as it is, since that is the right way to choose the strike. I'll carry the signed CallMinusPut alongside it and use that in the forward. When call ≥ put the result is unchanged.

In the test with the low-strike chains, the next chain has the put above the call at 110. So the forward drops below 110 and the at-the-money strike becomes 105. That moves the VSE result from 0.2089 to 0.2093. OCTools.VolatilityIndex still asserts 0.2089 for the same inputs; it probably computes this differently and needs a separate look. The test should pin the new 0.2093 value and say in a comment why strike 105 is expected.